Opening the tournament selection screen for a different tournament system still shows the first system chosen, both in the model and in its icons. Tearing the UI down also leaves the online-status handler attached, so status changes keep reaching a torn-down UI. Reopening the selection should always reflect the requested system, and unsubscribing should detach every handler.

Today the tournament selection path sets `model.TournamentSystem = tournamentSystem` only inside the branch that creates `_tournamentSelectionPresenter`. Later calls find the presenter already exists and skip the assignment, so the model keeps the first system. The comment there even describes this. The fix is to move the assignment above the null check so it runs on every call. I will keep reusing the presenter rather than rebuilding it on each open, because rebuilding would add another entry to `Subscribers` every time. The view caches nothing from the first show as long as it reads the system when it is shown. So the tournament selection view's `Show` should call `SetSystemIcons` with the model's current system before it starts the `CheckTournamentStatus` coroutine. A test should open the selection for one system, then for another, and check that both the model and the icons match the second.

`Unsubscribe` detaches the popup and create-game events but deliberately leaves `IsOnline.ValueChanged` wired to `UpdateOnlineStatus`. That is inconsistent: after teardown, or after a re-subscribe, the handler can still run or run twice. I will detach it alongside the others and update the summary to match. A test should confirm that toggling `IsOnline` after `Unsubscribe` does not call `UpdateOnlineStatus`. The settings comment also claims a null list makes `SortSettingsModels` throw. It should describe a failed lookup yielding an empty list and logging the warning. Whether `TryGetModels` really hands back an empty list on failure still needs a look.